The PositionChangeEffect class is hard to follow because many of its local variables have throwaway names. Examples are tmpDescr, tmp, tmpDist, r, run, baseEffectTmp and retVal. Anyone reading the position-change logic, the description building or the damage estimate has to work out from context what each one holds. I want these locals renamed so each name says what the value means: a description, a follow-up effect, a distance, or the possible damage. Behaviour must stay exactly the same. This is a readability cleanup that makes future work on the effect less error-prone.

Today the class builds its text in two GetEffectDescription overloads, one taking a BaseCharacter and one taking a BattleCharacter. Each starts from GetBaseDescription and appends a newline plus the description of every entry in EffectsToTriggerInTheEnd. It does this with a string called tmpDescr and a loop variable called tmp. HasDamagingEffect walks the same list with baseEffectTmp. GetPossibleDamage sums each effect's possible damage into retVal. In the movement code, several branches call UtilityClass.GetRangeAndDirectionBetweenTwoTiles and receive the distance in an out parameter named r. The neighbor search stores a float in tmpDist and compares it against minDist. The adjacent-free-tile search stores an int air distance in run and compares it against shortestDistance.

None of this is wrong. The names just hide intent. The worst case is the branch where r is passed straight into PushPullBattleCharacterForcibly in place of Range. The nearby comment explains that the caster moves exactly as far as the targeted tile, but a reader still has to connect "r" to that comment. The name "run" for an air distance actively misleads.

I'll rename purely by meaning. The accumulated strings become description. Entries of EffectsToTriggerInTheEnd become followUpEffect, since they run after the position change. tmpDist and run each become distance. The three r out parameters become distanceToTarget. retVal becomes possibleDamage. In GetPossibleDamage I'll leave the loop variable as effect, because it is already clear enough. I'm not restructuring anything. For example, I won't pull the duplicated description loop into a helper, even though the two overloads are nearly identical. Doing that would mix a behavioural-risk refactor into what should be a mechanical rename. A pure rename is trivially reviewable.

Scoping is the main thing to check. Each renamed local sits in its own block, so reusing the name distance in two methods, or distanceToTarget in three separate branches, causes no clash. I need to confirm that no enclosing scope already declares description, distance, distanceToTarget or followUpEffect. C# rejects a local that shadows another local in an enclosing scope. It allows one that hides a field, but that would be confusing. I'll also check that the discarded out Vector2Int _ stays untouched. In the branch that reverses the direction, distanceToTarget may end up unused after the call, just as r was. That is fine because the parameter is required by the out signature.

No other code needs to change. All renamed identifiers are locals, so public members are unaffected: GetEffectDescription, GetBaseDescription, HasDamagingEffect, GetPossibleDamage, EffectsToTriggerInTheEnd, minDist and shortestDistance keep their names and signatures. Serialized fields and anything Unity inspects by name are unaffected too. The comparisons keep their exact form: minDist > distance and shortestDistance > distance, strict in both cases, so ties still keep the first tile found.

As for tests, behaviour should be identical, so existing coverage is the real check. If I add anything, I'd pin down a few outputs. The description should be the base text followed by newline-joined follow-up descriptions, in list order. GetPossibleDamage should return the sum over follow-up effects, or 0 when the list is empty. The move-to-targeted-tile branch should push the caster by exactly the computed distance in the computed direction. A successful compile, plus those outputs matching before and after, is enough to trust the rename.